The game no longer builds or draws correctly on the XNA 4.0 framework. The render target setup and the sprite drawing still use the older API. The project should compile on 4.0, and its alpha fades and transparent overlays should look the same as before.

Initialize creates the 1280x720 render target with the old constructor, which takes an integer level count and a surface format. That overload is gone in 4.0, where the constructor takes a mipmap flag and a depth format. Everything drawn here is 2D sprites and text, so no mipmaps and DepthFormat.None should be enough. Other 3.x calls elsewhere still need a look. In the other files, the alpha values passed to the Color constructor are being cast to int instead of byte.

The bigger risk is quiet. Update calls spriteBatch.Begin() with no arguments, and in 4.0 that defaults to premultiplied alpha blending. The app fades things by lowering only the alpha channel. The white cover and the back and bumper icons keep full RGB and change only A. Under premultiplied blending those fades would not come out as transparent as intended. I could premultiply at every call site, but that touches dozens of Color constructions, so I'll pass BlendState.NonPremultiplied with Deferred sorting instead.

One edge case needs checking. The 4.0 content pipeline probably premultiplies textures by default, so semi-transparent edges could fringe unless the processor setting matches. A test should confirm that alpha 0 is fully invisible, alpha 255 is fully opaque, and that the values in between fade smoothly.